The helper that styles and sizes data grid views takes its two size arguments as x and y. Those names read like a screen position, not a width and height, so callers and readers can misjudge what the helper does. The parameter names should describe the size they set.

Right now SetDataGridViewersAppearance(DataGridView dgvr, int x, int y) sets alternating and default row colours and fonts, then ends by setting dgvr.Size = new Size(x, y). So the two integers really are width and height. Calling them x and y suggests a Location, which is misleading in a method that never moves the grid. I plan to rename them width and height and pass those into the Size constructor. Nothing else changes. The argument order is the same, and callers pass the values by position, so they should not need edits, though I still want to confirm none use named arguments.

Another form has its own near-identical copy of this method, and it should get the same rename so the two stay consistent. I am keeping the copies apart for now rather than merging them into one shared helper. Merging is a larger change and is out of scope for this cleanup. Behaviour does not change, so no new test is needed. A build plus a quick look at the grid sizes on the form is enough.